The UI tests repeat the same driving code in several places. Importing a UKOOA P1/90 file through "Parse input file" and answering its dialog is copied between the parse tests and the P1/90 export round-trip test, and the two copies differ only in the invert-depth choice. Building and parsing the one-line CSV track with a spike at point 10 is likewise duplicated between the smoothing test and the CSV export test. When the form or dialog changes, every copy has to be fixed by hand. Each of these flows should be written once and reused, with the tests keeping their current behaviour.

Right now the P1/90 parse test drives the main form inline. It checks RB1, sets TBin to the file, re-enables BTparse and sets Lpoints to "---" as a sentinel. It then posts a click on BTparse, waits for dlgP190, sets NumYear to 2024 and CbInvertDepth, and presses OK. Last, it waits until the dialog is hidden, BgwUkooa is idle, BTparse is enabled again and Lpoints is no longer "---". The export round-trip test repeats the whole sequence with CbInvertDepth set to False. The click has to be posted, not run, because the dialog is modal and a run call would block. That detail is easy to lose when copying.

I'll move this into a shared sub in ParseTests, next to the existing ParseCsv helper. It takes the file path and an invertDepth flag, since that flag is the only real difference between the two callers. The year stays fixed at 2024, and the doc comment says so. The parse test keeps its own reference to frmMain after the call, so its asserts don't change. The export test calls ParseTests.ParseP190. It already has f from earlier in the test, and it keeps its asserts on npoints and navinput. I considered making the year a parameter too, but no caller needs a different year, so it would only add noise.

The spiked-CSV setup goes the same way, into a sub in TestData. It writes one line of 20 points, bumps the northing of row 10 from 5761038.213 to 5761088.213 (about 50 m), and parses it through ParseTests.ParseCsv. The smoothing and CSV-export tests then call it. There is no new behaviour here, so the proof is that the existing tests still pass unchanged. In particular, the P1/90 test should still see 7 points with IsNavParsed true, and the round-trip should still read back 19 points on L2.